Several rule and job tests build the same scene by hand: take the first worm, set its health, walk to the rock, pick it up, throw it and put the worm on it. Many also move a worm off-screen with the same literal far-away position. This repetition hides what each test checks and means the setup has to be fixed in many places. Each test should state the rule it checks, with the shared setup written once.

Today the `Play` helper only covers the walk, pick and throw. Each test that needs a hit worm still calls `FirstWorm`, sets `health`, calls `ThrowRock` and then `Touch`s the worm to the rock. The move to (-15, -15, 0) that clears a contact appears as a raw `worm.transform.position` assignment in `RockHitsAWormOnceAThrow`, in the tip test, twice in the player-touch/heal test and in the loop in `JobTests`. I'll turn the throw helper into one that takes the starting health, picks the first worm, throws, touches it, and returns both worm and rock (the rock as an out parameter). A small method will hold the off-screen move, so the magic vector exists in one place.

Merging the setup changes the order of steps. In `RockHitsAWormOnceAThrow`, `damageDelay = 0` is now set after the first hit, not before the throw. That should be fine because it only matters for the second touch after `Away` and `Run("0.02")`, but I need to check that the first hit never depended on the delay. In `HittingWorms`, the worm is fetched inside the helper, so `chanceOfHealth` can't be set on it in between. I'll set it on `s.game.states[0]` before the call instead. That probably feeds the worm's value, and it still needs a look. The asserts (health 2 then rock moving, health 0, `hitWorm`, worm count 0) must stay unchanged and still pass, since they check the behaviour.